In the age display code, two names are misleading. The local that holds the corrected gestational total in days is called something meaningless, `dound`. The parameter of `GetUnicodeDays` is named `miAgeViewTopDays`, as though it were a member field tied to the top view, yet the helper is also called with the bottom-view day count. Rename both to say what they hold, with no change in behaviour.

In the premature-age branch, the code adds 280 to the negative week and day offset to get a total number of gestation days. It then splits that total back into `liAgeViewBottomWeeks` and `liAgeViewBottomDays`, truncating the division by 7. The comment's worked example (−33 becomes 247, which is 35 weeks 2 days) already describes this total, but the variable holding it is called `dound`, which tells a reader nothing. I'll call it `ldGestationDays`, using the `ld` prefix that fits the `li`/`ls` local convention. In `GetUnicodeDays`, the parameter `miAgeViewTopDays` has an `m` prefix and a top-view name, yet here it receives `liAgeViewBottomDays`. A neutral `piDays` describes it correctly.

This is a pure rename. The arithmetic, the truncation and the switch cases are untouched. The helper is private, so its callers are all in this class, and the call shown passes the value by position, so it needs no editing. Both renames are local, so the project should still compile. The helper still returns "⁺" alone for values outside 0 to 6. A test fixing the behaviour would check the documented example: 20 days old and 53 short shows 35 weeks with superscript 2. It would also check that `GetUnicodeDays` handles negative input without a digit.